The scripting-internal helpers and modeler wrappers refer to API types through partial names like `Api.V23.Geometry.Point` or `Api.Scripting.IScriptSelectionObject`. Those names resolve by walking outward from the enclosing namespace, so any `Api` namespace or type declared closer in would silently capture them or break the build. I want every such reference to always bind to the intended public API type, wherever it sits and whatever gets added nearby. Behaviour, signatures and return values of the affected methods must stay the same.

Inside `OblaLio.Api.V23.Scripting.Internal`, a name like `Api.V23.Geometry.Point` is looked up first as `Scripting.Internal.Api`, then `Scripting.Api`, then `V23.Api`, and so on outward. Today it happens to land on `OblaLio.Api`, but only because nothing named `Api` is declared in between. In `SubDCagePointPosition`, the return type, the default value, and the `Point.Create` call all depend on that lookup. So do the `TrimmedCurve.Wrap` and `DesignCurve.Create` calls in the mesh profile branch. If an inner `Api` appears, these could bind to the wrong place or fail to compile, and the error message would not point at the real cause.

I'll anchor each of these references with `global::OblaLio.Api...`. That makes the binding independent of the enclosing namespace. I could add a using alias instead, but that only moves the fragility into a name that could collide too. A full `global::` path is explicit at each use site. References already written as `OblaLio.Api.V23.Part` or `OblaLio.INominalBody` start from the root namespace name, so I leave them as they are. So does `Internal.DesignBodyGeneral`, which resolves within the current namespace.

The same pattern appears across sibling files: the density helpers, `WarpPoints`, `MorphMesh`, the surface–curve intersection wrapper, and the `GenerateScriptSelection` overloads. They need the same treatment so the codebase stays consistent. I should grep for any remaining bare `Api.` prefixes. Nothing should change at runtime. The main check is that the build succeeds. Existing tests of `SubDCagePointPosition` should pass unchanged, including that it still returns the default point for a body with no subdivision vertex at the index.